The material data API spells "book" as "Bock" in GetSkillBock, AddSkillBock and IsHaveSkillBock. Every caller, UI and test inherits this misspelling, which makes the skill-book code harder to search and read. The public methods should be spelled "Book", and all callers should keep working.

SaveLoadMaterial exposes three methods, GetSkillBock, AddSkillBock and IsHaveSkillBock. They read and write the skill-book counts in saveDataValLong, starting at KIND_LONG_SKILL_BOCK1 plus the type. The name is only a typo, but it has spread to the treasure box manager, the learning and level-select windows, RandomStageWindow, the home and YADO screens, the game-over dialog, the debug title and the tests. I will rename these three methods and update every call site, including this test, where the skill-acquisition check reads GetSkillBook(0) before and after spending a book. Behaviour must not change, so the storage index and logic stay as they are.

I am deliberately leaving the enum constant KIND_LONG_SKILL_BOCK1, GetBockName and local variables like bockKind alone for now. Renaming the save slot enum is a wider change and should be done separately. The existing tests already pin the behaviour: spending one book reduces the count by one, and a first loss adds three.